A web service client that reads an order line and sends it back loses the line's extra information. When a client fetches a line item, changes something such as the quantity, and calls the update service, the stored options and the display SKU (the BVDISPLAYSKU entry) are wiped from the line. Asking for the display SKU of such a line also returns the plain SKU instead of the display one. A line that arrives without its extra information should keep what the database already holds for it, so a round trip through the services never throws away chosen options.

Today `GetDisplaySKUForItem` walks `oi.ExtraInformation.ExtraInformationDictionary.Rows`, looking for a `BVDISPLAYSKU` key with a non-blank value. `Update` writes most columns of `bvc_LineItem`, including `ExtraInformation = @p27` taken from `oi.ExtraInformation.ToXml()`. Both rely on the dictionary arriving filled in. When the line comes from the database, the loader parses the stored XML into it inline. When it comes from a web service client, the dictionary table is probably not serialized, so it arrives empty. The display SKU lookup then finds nothing, and `Update` writes an empty ExtraInformation over the stored value.

I could change the serialization of the order item so the table travels over SOAP. That would change the contract for every client, though, and clients that send partial objects would still wipe the data. The smaller fix is on the server side. If a line already has an ID and an empty dictionary, I read the stored `ExtraInformation` column and fill the dictionary before using it. I'll put this in a private `TakeStoredExtraInformation` and call it at the top of both `GetDisplaySKUForItem` and `Update`, after the null check.

The parsing has to match exactly what the loader does: load the XML, take each `/ExtraInformation/Item` node, and add a row from its `Key` and `Value` attributes. I'll move that into a shared `ReadExtraInformation(oi, xml)` in this class, marked Friend so the row loader in the other file can call it. That way there is a single parser. It returns early on an empty string, so both a NULL column (made "" by the `& ""`) and a missing row leave the dictionary empty.

There are edge cases. A new line with ID 0 or less is not looked up. A line that does carry extra information keeps its own and is never merged with the stored one. There is one case this cannot tell apart: a client that deliberately clears all extra information will get the stored values back. That seems acceptable compared to silent loss. `ByRef` on the public functions stays as it is. The helper takes the item `ByVal`, which is fine because it only mutates the object.

The test should seed a line with a `Color` item and a `BVDISPLAYSKU` item in `ExtraInformation`. It then fetches the line through `OrderServices_OrderItems_GetByID`, changes `Qty` to 5, and posts the XML back. It should check four things: `GetDisplaySKUForItem` returns the display SKU, `OrderItems_Update` returns true, the stored quantity is 5, and the stored ExtraInformation still equals the seeded XML. The XML comparison should ignore the " />" versus "/>" spacing difference.